When a lesson with the same name is taught in several grades, for example Matematik for grade 9 and for grade 10, the placement window maps every room's choice to the first catalog entry with that name. Rooms then get the wrong grade's lesson. Each room's lesson should keep the grade its room belongs to.

Right now, when a room's selected lesson name is resolved, the code searches lessonCatalog for the first entry whose Name matches selectedLessonName, ignoring case, with CurrentCultureIgnoreCase. The existing comment already admits that same-named lessons from different sections collapse into one. So a grade-10 room offering "Matematik" may be resolved to the grade-9 definition, and the plans built from it probably end up with students in the wrong class.

I can find the room's grade by looking up roomName in availableExamRooms and reading its GradeLevel. I'll first try to match a lesson on both name and Section equal to that grade. If nothing matches, I'll fall back to the old first-by-name lookup. The fallback covers rooms without a grade, or with a null grade, and catalogs that hold only one entry for the lesson.

A test should set up two classes in grades 9 and 10 with a Matematik lesson in each, run the placement window, and check that every ExamSeatPlan keeps OriginalClass equal to ClassRoom.